The HSL-to-RGB conversion in the UI color code relies on a local helper named "Hic". The name says nothing about what the helper does, which makes the math harder to follow and review. Give it a descriptive name without changing any behavior or output colors.

The conversion computes q and p from lightness and saturation. It then calls a local lambda once per channel, with hh + 1/3 for red, hh for green and hh - 1/3 for blue, and passes each result through Clamp into Color.FromArgb. The lambda wraps t back into 0..1 and picks among the standard hue-segment formulas, falling back to p. That makes it the classic hue-to-RGB helper, but "Hic" hides that, and a reader has to decode the body to see its role.

I'll rename it to hueToRgb, since that is the conventional name for this step in HSL conversion. I'm leaving the body, the wrapping comment and the call arguments untouched. The lambda is local to the method, so only the three call sites in the return statement need updating, and nothing outside the method can reference it. Because behavior doesn't change, no new test is needed. Existing conversion tests, if any, should still pass, for example pure red at hue 0, full saturation and 0.5 lightness mapping to 255,0,0.